Two parallel sets of primitive types exist today. The layout code and the drawer/measurer use TextItem, PolygonItem, PolylineItem, FillItem and GradientRegionItem. The scene's own TextLabel, StyledPolygon, Polyline, FilledPolygon and ColoredPolygon are a separate set. Because of this, a scene's real primitives cannot be laid out, drawn or measured directly. They have to be rebuilt as the other types.

The scene's own primitives should work with the layout, drawer and measurer directly. Anything they read, such as corners, copies, colours, dash style, italic and rotation, should be preserved when a primitive is cloned.

Today TextLabelBase, StyledPolygonBase, PolylineBase, FilledPolygonBase, ColoredPolygonBase and ImageLayerBase are empty abstract classes. They promise nothing, so the layout code cannot read anything through them. That is why its aliases (CellIndex, LineElement, PolygonElement, TextElement, ArcElement) point at the separate item types. I will turn these bases into interfaces. Each polygon-like base exposes its corners as Points, a read-only list of Point2D, and a typed Clone. TextLabelBase exposes the text, colour, font, bold, italic, anchor, size, alignment, turn-with-node flag, Priority and Clone, using the member names the drawer and measurer already read.

I am choosing interfaces over filling in the abstract classes. The concrete classes already have their own Clone methods and constructors, and interfaces also let the layout alias directly to the bases.

Every implementer then has to supply the new members. TextLabel gets mutable italic and rotation flags. StyledPolygon and Polyline get a settable dash style. Their Clone methods must copy these, because their constructors do not take them and the values would otherwise be lost silently.

Other things that need changes: the layout aliases, and the tests that built TextItem and FillItem. I still need to check whether anything else relied on these being abstract classes.

Tests should pin down the following: label priority still drives which overlapping texts get hidden, fills and lines still render at the right model coordinates, measured text is still offset by its alignment, and clones keep the dash style, italic and rotation flags.